Updating a resource fails when it has no icon. The icon value goes to the database as a null reference instead of a database null, so the save errors out or stores nothing. A resource without an icon should save normally, with its icon stored as null.

Today the resource-update path puts `icon_data` straight into the icon parameter's Value. Name, comment and res_id come from the caller and are probably always present. The icon is optional, though, and a null reference in a DbParameter's Value is not sent as SQL NULL. The provider either rejects it or treats the parameter as unset, so an update without an icon never reaches the stored function the way I intend. The fix is to coalesce to `DBNull.Value` at this one assignment. That keeps non-null byte data untouched and needs no extra branch, and I leave the other parameters alone. The scalar result is still cast with `(bool)obj`, and the existing comment warns that a DBNull result would make that cast throw. My change does not touch that part.

Other commands that pass optional values may have the same flaw, so they still need a look, but I am keeping this change small. A test should update a resource with a null icon and check two things: that the call returns normally, and that the stored icon reads back as null.